The metronome setup menu no longer compiles. The framework we now build against has moved `Color` out of `Microsoft.Xna.Framework.Graphics` into `Microsoft.Xna.Framework`. The text-align enum `CText2D.ETextAlign` now uses Pascal-case member names (`Left`, `Center`) instead of the upper-case ones. Until the menu follows both, the whole game fails to build, and the tests that drive the running game fail with it. The menu should build again and look exactly as it does today: same colours, same layout, same alignment of the title, hint and tempo labels.

This menu's constructor builds a full-screen white panel and a black title label. It adds two d-pad icon panels for increasing and decreasing the tempo, each with a white hint label aligned left. It also adds a centred tempo label that starts with empty text. Every colour is written fully qualified as `Microsoft.Xna.Framework.Graphics.Color.White` or `.Black`. The two hint labels use `CText2D.ETextAlign.LEFT`, and the tempo label uses `ETextAlign.CENTER`. Nothing here computes a colour. They are all named constants passed to `SetColor`.

The break comes from the framework move. `Color` now lives in `Microsoft.Xna.Framework`, so every reference through the `Graphics` namespace fails to resolve. The same sweep is giving the `ETextAlign` members Pascal-case names, so `LEFT` and `CENTER` stop existing as well. The fix here is mechanical: point each colour at `Microsoft.Xna.Framework.Color` and use `Left` and `Center`. The other menus need the same treatment. `CMenuLoading` changes its `m_Color` field, its constructor parameters and its `new Color(...)` calls in the same way, and there will probably be more places worth a search for `Graphics.Color` and the upper-case align names.

I could import `Microsoft.Xna.Framework` and write a bare `Color.White`. I could also keep a small alias or shim type so the old qualified name still resolves. This file already spells out `Microsoft.Xna.Framework.Vector2` in full everywhere. Keeping the fully qualified form for `Color` stays consistent with that and avoids ambiguity with any other `Color` the file might pull in. A shim would only postpone the migration and hide which code still uses the old name. So I'm replacing the qualified names in place and leaving the structure of the constructor alone.

On behaviour, only opaque named colours appear here. White and Black are the same RGBA values under either type, so the panel, title and labels render the same. The premultiplied-alpha question that matters in `CMenuLoading`'s fade doesn't come up in this menu.

Everything else stays put: positions, sizes, layer depths, and the icon heights scaled by `CGame.GetScreenRatio()` so the d-pad icons stay square. The enum rename only changes spelling, so the hint labels stay left-aligned and the tempo label stays centred. I won't touch the lines after the tempo label, where the tempo is shown truncated to an integer.

A build is the first check, since the failure is a compile error. Beyond that, the test project now runs the actual game through `CTestGame`, with collections for engine-level and in-game tests. A test could open this metronome menu through the menu manager and confirm that construction succeeds. It could then check that the title is black, that the hint labels use `Left` and the tempo label `Center`, and that the menu reaches the active state and can exit cleanly like the other menus. That pins down the result that matters: the rename changed names, not appearance.